When a race is started from the set-up panel, the category always comes from the saved settings. There is no way to pick one of the championship categories for this race. The race also jumps straight into the first session with no chance to review who is racing and how the hardware is configured. The set-up panel should offer the championship's categories, use the picked one for the race (keeping the current category if none is picked), and show a race summary before the first session. The race should start only if that summary is confirmed.

Today the panel fills LsB_Elenco with drivers and sets a timestamp race name. SetRaceName only sets the race folder, the log name, the race day and the reset of fastest lap and lap average. The category is whatever DAT_Global.CurrentSetting.RaceCat already holds. The Race handler validates the drivers and the lane rotation, computes totSession from the highest Starting_Session, and then either prepares the next heat or goes to the final ranking. Nothing stands between validation and the first heat.

For the category, I bind a combo box, CBX_Cat, to the same category list the championship panel keeps. It is loaded with DAT_Category.Load from Categories.cat in the driver folder. In SetRaceName I copy the selection into RaceCat only when a DAT_Category is actually selected. That keeps the old behaviour when nothing is picked, so I don't need a separate "none" entry. If the file is missing or empty, what Load returns probably needs a look, so the panel doesn't fail on open. Doing this in SetRaceName keeps all the per-race set-up in one place. It does assume SetRaceName runs before the heat is built, which I should confirm.

For the summary, I show Win_RaceSummaryModal as a dialog owned by the panel's window, passing RaceDrivers. It runs only when CurrentSession is 0, so heats opened from FromNextHeat and reloads don't show it again. Anything other than true aborts the start. I put it after the driver and rotation checks so it never appears for an invalid race. The summary also reads the hardware configuration, which is why it belongs here and not at panel load.

A test should pin down four things. A cancelled summary starts no heat. The summary appears only in session 0. An unselected category leaves RaceCat unchanged. A selected category ends up in RaceCat.